The popup container factory's `CreatePopupContainer` overloads have city-specific parameter names, such as `popupForCity` and `citiesForPopup`, even though the factory is generic and is also used for building and alias popups. When a caller passes building data by name, it reads as though it were passing cities, which is confusing for anyone wiring up a new popup. The parameters should have neutral names that describe what they actually are, and every call site should keep working and still read sensibly.

Today the generic `CreatePopupContainer<T>` takes a `BaseUserControlForPopupWithGridView` named `popupForCity` and a `BindingList<T>` named `citiesForPopup`. It binds the list, sets the accept action and the details getter, then wraps the control in a new `BasePopupContainerControlWithGridView`. The `BuildingPopupControl` overload names its control `popupForBuildingForAlias` but still takes `citiesForPopup`. It forwards to the base overload using named arguments. As a result, call sites like the alias building setup pass `viewModel.AllBuildingWithAlias` under `citiesForPopup`, which is misleading.

I'll rename the parameters to describe their role rather than one particular use. In the base overload, `popupControl` and `itemsForPopup`. In the building overload, `buildingPopupControl` and `itemsForPopup`. I'm keeping the two overloads rather than merging them. Their separate parameter names are what callers use to pick which overload they call by name, and the building one just forwards. Behaviour stays the same: same calls, same order, same return.

Because callers use named arguments, this is a source-breaking rename. Every call site has to be updated. That includes the five city editors that share `viewModel.Cities` and `SetSelectedCityId`, and the alias building popup. Other callers elsewhere in the project still need a search, since anything using the old names will stop compiling. There is no runtime change to test. The build itself confirms that each call still resolves to the intended overload. If there are tests, the one worth keeping checks that the container returned for a building popup wraps that same control with its binding source set.